Archived Players and Games files are stamped with the time the settings window was opened, not the time the archive was made. Archiving twice in one session reuses the same name, and the move fails. Each archive should carry the minute it actually ran.

Right now `Archive()` builds the target names from the `time` field, for example "Players (" + time.ToString(format) + ").txt". That field is set when the form is created, so every archive in a session gets the same stamp. A second archive collides with the first name and File.Move throws. The existing comment even says so. The simplest fix is to set `time = DateTime.Now` at the top of `Archive()`. A local variable would also work, but resetting the field keeps the Players and Games names on one shared stamp and leaves the rest of the code alone. I'll update the comment to match. The format still avoids colons.

Two archives within the same minute would still collide, because the stamp is only minute-precise. This fix doesn't cover that. For the test, I'll use reflection to set the form's `time` to a date in 2000, click btnArchive, and check that both archived names carry a stamp from either just before or just after the click.